When a run contains a DrawingML shape (wps:wsp) that has no shape properties or no preset geometry, the shape renderer still reports that the run was handled as a shape. Nothing is drawn, and the run's other content is probably skipped by the caller. The renderer should report "handled" only when it actually draws a shape. A DrawingML shape it cannot draw should count as unrecognized, so the normal fallback handling for the run can take over.

Today the shape detection path finds the first WordprocessingShape under the run, calls RenderDrawingMlShape, and returns true no matter what. Inside, RenderDrawingMlShape is void. It bails out early in two cases: when ShapeProperties is missing, and when the PresetGeometry's Preset is absent or its lowercased string is empty. In both cases nothing is drawn and currentY does not move, yet the caller still hears "this was a shape." So the true return is wrong for exactly those shapes, such as custom-geometry shapes or text boxes without prstGeom. Whoever calls the detection method probably treats true as "done with this run." That content then disappears silently.

The smallest honest fix is to have RenderDrawingMlShape return bool. It returns false at both early exits and true after DrawBasicShape runs and currentY advances by height + 6. The detection method then returns that value directly. The method's existing fall-through after the shape checks ("Not recognized as a shape") is already the false path, so nothing new is needed there. I could instead check for the preset in the caller before rendering. That would duplicate the lookup logic, so letting the renderer report its own outcome is cleaner. The VML path should get a look to see whether it has the same always-true pattern, but I'm leaving it alone here.

Tests should cover three cases. A wps:wsp with an ellipse preset returns true and advances currentY. A wps:wsp without spPr returns false with currentY unchanged. A wps:wsp with spPr but no prstGeom also returns false. It is also worth checking that the caller then renders the run's remaining content.